The sound definitions for the thunder charge are hard to read. Each part (hum, crackle, rise, scream, ready, crack) carries two numbers whose names do not say what they are. One is the part's volume before the master setting scales it. The other is how many seconds of the clip count as the part, and the code uses it for timing and for cleanup. Anyone tuning the charge sound has to trace the code to learn which number is which. The fields and everything that uses them should have names that state their meaning. How the sound behaves must not change.

Today each Part in ThunderCharge holds Prefab, Clip, Copies, Each, Head and Active. Reading the uses settles what they mean. Each is always passed as the volume factor. In Play it is multiplied by Master and capped with Mathf.Min at 1. In the hum branch of UpdateSound it is scaled by share and by the fade terms before the same cap. Active is always a length in seconds of clip time. RiseTiming divides Rise.Active by pitch to get how long the rise actually plays. The crackle's end time is Time.time plus Crackle.Active divided by crackle.pitch. Update destroys the object once t passes _prep plus Crack.Active plus 0.5.

So Each is a volume and Active is a length. The names hide this. Each reads like a per-copy value, which is probably why it sits next to Copies. Active reads like a flag. The Play parameter is also named each, so the confusion carries into the call signature.

I will rename Each to Volume and Active to Length throughout. That covers the field declaration, every part's initializer, every reader, and Play's parameter, which becomes volume. Head stays as it is. It is the offset into the clip that the rise skips, and the code already treats it as such.

The internal accessor RiseActive exposes Rise.Active to other code, so it becomes RiseLength. Any callers elsewhere in the project need the same rename, and I still need to check where it is used. The compiler will flag any I miss.

I considered keeping the old names and adding comments, but a comment at the declaration does not help at the call sites, where Crackle.Each * (0.25f + 0.75f * at) is the confusing part. Another option was to split volume and timing into separate structures. That is more churn than a naming problem deserves, and all the values describe one clip anyway. A plain rename keeps the object initializers compact and makes every use self-explanatory.

This goes with similar cleanups in nearby files: vague locals such as hit, count, fmt, reach and s0 get descriptive names there. In the heavy-sound code, the tuple returned by ThunderCharge.ClipOf is read with .Item1 and .Item2. ClipOf already deconstructs into clip and group inside Play, so those readers can use .clip and .group. I should confirm that ClipOf's return type names its elements that way.

Edge cases are about keeping the numbers exact, not about new behaviour. Each value has to move to the matching new field with the same literal. The Rise part must keep Head 0.2 alongside Volume 1 and Length 2.538. Both uses of Rise.Length in RiseTiming must change together, so the pitch clamp and the computed length stay consistent. The rename must not touch the local variable named length in RiseTiming. That local is the pitched duration, not the field, and reusing the name there is fine because one is accessed through Rise.

A test should show that the behaviour is unchanged. For a few prep values, RiseTiming should return the same start, pitch and skip as before. Play's source volume should still be Mathf.Min(1f, volume * Master). The object should still be destroyed at _prep plus the crack length plus 0.5. Hearing a short and a long charge in game, and checking that nothing outside the file still references RiseActive or the old field names, would complete the check.